The store screen draws every map chip with the one fixed image of its sprite frame. The season and the store's own variant are never taken into account. Trees look the same in January as in April, and counters ignore the variant the store uses. Chips that sit on a ground tile lose that ground underneath them. The screen should pick each chip's image by store variant and current season, draw ground chips beneath the objects on top, and have this covered by a test.

Right now the map-drawing loop picks the common or change image array and calls `model.GetSeb().DrawFrame(...)` with `model.frame_`. The image is fixed by the sprite set, so neither the month in `save_.ints[AppData.SAVEI_MONTH]` nor the store's variant (such as `root_regi_`) can change what is shown. I'll look up the current `Store` from `PlayerData.now_store` and take the image index from `model.GetImgId(store, season)`. I'll still use the sprite rectangle and offset from `GetSprites(frame_)[0]`, drawn with `g.DrawImage` directly. Season comes from the month: 12–2 is winter, 3–5 spring, 9–11 autumn, and summer is -1, which no chip varies on. When `GetGroundModel()` is non-null, I draw the ground first at the same position.

The test resources hand out one shared blank image per sprite set, so there is no way to tell images apart. The loader has to create uniquely named placeholders ("common 211"), and enough of them: `ImgNum` takes one more than the maximum id over every store and season. The test should check three things. In April the tree's spring image comes directly after its ground chip, with identical coordinates. The counter images are variant 0's. After switching to January with `root_regi_ = 1`, the winter tree and ground appear, along with "change 102" and no "change 2". The blank "Unlinked" banner draw is probably worth pinning down as well.